When a kind is made a public role kind, the rule set processor does not re-check the attributes that kind already has. A kind that already holds a mandatory state or picture can therefore become a public role kind without any error, even though that combination is not allowed. Making a kind a public role kind should apply the same attribute checks that changing an attribute's default value already applies.

Today the attribute checks live in Attribute_AfterUpdateDefaultValue, which probably rejects default values that a public role kind may not carry. It only fires when an attribute's default value changes. Nothing fires when a PublicRoleKind row is inserted for a kind whose attributes are already in place, so the rule can be avoided just by choosing the order of edits. I will add an AfterInsert handler for PublicRoleKind. It walks publicRoleKind.Kind.PropertyGroups.Attributes and passes each attribute, with the same EventContextArgs, to Attribute_AfterUpdateDefaultValue. Calling the existing handler keeps one copy of the rule, so the two paths cannot drift apart, and I do not need to write a second check. A kind with no attributes simply passes.

The handler still has to be registered with the events manager next to the other AfterInsert registrations, and I need to check that. The project also has same-named types in both Norrizo.Ralvivia.Data and TypedRuleSet, such as HeapKind, KeyKind, State and TreeKind. This file already aliases Kind and Attribute, so I am adding explicit TypedRuleSet aliases for the others the file uses, which probably keeps those names unambiguous. A test should create a kind with a mandatory state or picture, make it a public role kind, and expect the same error as the default-value path. A kind with no such attribute should still become a public role kind without error.